The test that adds a picture through the file dialog hangs at times under Mono. It answers the dialog the moment the dialog appears, while the dialog is still drawing the folder's pictures, and that deadlocks. The test should answer like a user would and pass reliably.

Right now a 200 ms timer looks through Application.OpenForms. On the first tick that finds a form whose type name is "DialogForm", it stops and calls Answer with the path of the picture it just saved to the temp folder. That path is typed, then Open is pressed. Because the picture sits in the temp folder, the dialog is probably still drawing previews of that folder's pictures when it gets closed, and Mono deadlocks there. The fix is to let the dialog settle first. I count ticks on which the dialog is present and answer on the fifth, which is about a second at 200 ms.

I use a tick counter rather than a sleep. A sleep would block the UI thread and stop the dialog from finishing its drawing. The count has to go up only when the dialog is found. Otherwise idle ticks before the dialog shows would use up the delay. The shared Dialogs helper has the same problem, so it gets the same wait: at its 100 ms interval, it skips until every tenth tick that finds a visible dialog. The test should still add the picture every run without hanging.